The scripted "user" that drives an import through DatenImportDialog exists twice: once in the Part011 start tests and once, copied nearly line for line, in the Part027 test that starts an import from the offer header's "Artikel importieren..." button. Each copy keeps its own mapped/clicked flags and its own helper that collects every control on a form. Any fix to how the file dialogs, the mapping load, the import click or the message boxes are answered has to be made twice. There should be one shared implementation that both tests use.

Today the Part011 test starts a Timer. On each tick it walks Application.OpenForms and decides what to do from the form type. A DialogForm, while files remain queued, gets the next file typed into its dropdown combo and its Open/Öffnen button clicked. DatenImportDialog gets "Zuordnung laden..." until the mapping is loaded and "Importieren" after that. The click goes through BeginInvoke behind a clicked guard, so the mapping's file dialog is answered on later ticks. Anything named like a MessageBox gets DialogResult.OK. The Part027 test has the same block, except its flags start with mapped false, because it always has a mapping. It also has its own copy of All.

I am moving this logic into a small public class, ImportUser. It holds the file queue and the Mapped/Clicked state and has an Answer(Form) method that each timer body calls once per open form. The state has to live per import run, so an instance fits better than static helpers. Instead of passing a starting mapped flag, the constructor takes WithMapping and sets Mapped to its inverse. That keeps the Mapping == null case in Part011 and the always-true case in Part027. All becomes internal on StartTests.Inside so the class and Part027 can reuse it, and Part027 drops its copy.

Part027 still uses All directly for the header button, and it still filters out its own form d before calling Answer. The Encoding difference between the two file writes stays as it is. Both existing import tests should pass unchanged, covering imports with and without a mapping file.